The event names on our controls are clumsy and confusing. Button exposes its click as `ClickEventHandler`, and popups expose `CloseHandler` and `CloseDoneHandler`. The suffix "Handler" makes them read as delegates rather than events. "CloseHandler" versus "CloseDoneHandler" also doesn't say which fires before removal and which after. We want names that read as events and make the before/after order of closing obvious. Every subscriber across screens, menus and popups should be moved over so the codebase uses one consistent vocabulary. Behaviour must not change.

Today a popup's `Close` raises `CloseHandler` first. It then sets `Visible` to false, removes itself from its parent, and finally raises `CloseDoneHandler`. Button raises `ClickEventHandler` on tap. In the game view that subscribes to these, the inventory, abilities and settings buttons and `NextLevelButton` all hook `ClickEventHandler`. The settings view hooks `CloseDoneHandler` to null out `_settings`. The victory popup hooks both close events: before close it puts a black cover onto the screen manager, and after close it runs the callback and then removes the cover. That last case shows why the names matter. The order is essential, and neither name says so.

I'm renaming the click event to `Click` and the two close events to `OnBeforeClosed` and `OnClosed`. The doc comments already say "before the popup is hidden and removed" and "after the popup has left its parent", so the new names just say what those comments say. I considered keeping the old names as aliases, but that leaves two vocabularies in place and doubles the chance of subscribing to the wrong one. A straight rename lets the compiler catch every missed call site. The `Close` body keeps its order and its null checks; only the identifiers change.

Because these are public events, every subscriber in the project has to move in the same step. That includes the buy and cancel buttons in the purchase popups, the high-score screen's back button and radio buttons, the menu item wrapper, the toggle button's own `Click` hookup, the prayer/hero button, the yes/no dialog, the OK message popup, and the tap description popups using `OnClosed`. Whatever else still references the old names needs a look as well. The build will fail on any leftover, which is the safety net I want. Any code that raises the events directly, outside `Close` and the button's tap logic, also needs updating.

A test should pin down that `Close` raises `OnBeforeClosed` while the popup is still parented and visible. It should also check that `OnClosed` fires only after the popup has left its parent. For example, the victory cover must be added before removal and removed after the callback runs. A second check should confirm that tapping a Button still raises `Click` exactly once per tap.